When the player's card collection has free slots, automatic loot selection fills them with the weakest new cards rather than the strongest. With one slot free, a better looted card is left out and a worse one is kept. This happens for both power and passive cards. The reported score also leaves out the cards placed into free slots. Auto-selection should put the best new cards into free slots and count them in the score.

In `PlayerCardAutoSelection`, the free-slot loop (from `playerCards.Count` up to `_maxPowerCards`) takes `newScores` from index 0 and then removes the first `index` entries. `newScores` is probably sorted worst-first, because the later replacement step works on it as if it were. So the free slots take the lowest-scored loot, and the better cards are left to compete against existing cards they may not beat. My fix is to take entries from the end of `newScores` and to remove the last `index` entries instead. I am not re-sorting, because the later steps expect the existing order. The passive path has the same loop and needs the same fix. `PowerCardScore` and `PassiveCardScore` are built only from `wholeCards`, so they miss the cards inserted into free slots. I will add the score of `currentCards.GetRange(0, index)`, which are the cards appended there.

The test should fill the collection to `_maxPowerCards - 1` with strength-3 cards. Then it loots a strength-2 card and a strength-1 card. It should assert that the strength-2 card is inserted and is in the collection, and that the strength-1 card is not inserted.